Many of the mod's core types and members have names that say nothing about what they are. The role enum, the custom option ids, the button manager and its buttons, the role registry, the sheriff's cooldown timestamp, the "is on cooldown" check and the sprite and colour lookups all carry unclear names. Reading a role test, such as the sheriff shooting with Q or the doctor reviving a body, means guessing what each reference stands for. I want these renamed to describe their purpose, everywhere they are used, so the code and tests read as plain documentation of role behaviour. Nothing in the game should change.

Right now the role behaviour tests only make sense if you already know the code. Roles are typed as `IgnoreDelimiterBehavior`. Options are `BaseInitializer`. Buttons are static members of `ServerInitializer` with names like `tagInitializer` and `_GetterInitializer`, and their type is `PrinterPropertyWriter`. The cooldown check is `RateSingleton()`. The sheriff's cooldown start lives in `Proc.initializerInitializer`, and a role's colour comes from `AttrClass.candidate[role].m_TaskOrder.attrInitializer`. The shoot sprite comes from `ParserTokenModel._Template[Reponse.SHOOT_RESPONSE]`, the anonymous print colour from `AuthenticationParserProperty._Printer`, and the admin console from `Val.iterator`. None of these names tell a reader what the thing is.

The problem is naming, not behaviour. These tests exist to pin down rules, such as the sheriff needing the 25 s cooldown over and the target in range, or the doctor's revive failing when he walks away. A test like `SheriffShootsNobodyWhileCoolingDownOrOutOfKillRange` should say what it touches. So I'll give each symbol a name that matches its purpose. Roles become `RoleId`, options `CustomOptionId`, and the button holder `CustomButtonManager` with `CustomButton` entries. Buttons get names like `reviveButton`, `_DoctorDragButton`, `m_DoctorDropButton` and the four agent buttons. The cooldown check becomes `IsOnCooldown()`, the timestamp `SheriffKillState.killCooldownStart`, and the registry `RoleRegistry.roles[role].m_Info.color`.

One option is to alias the bad names only in the test files, like the existing `using Object = UnityEngine.Object`. That would leave the production code just as hard to read and split the vocabulary in two, so I'll rename at the definitions instead. I'll keep the namespaces as they are (`TownOfImpostors.Exporters`, `.Shared`, `.Writers`) to limit churn. Only the type names in the `using static` lines change.

It has to stay a pure rename. Enum member names such as `Jester`, `Sheriff` and `Arsonist` stay the same, and so do option members like `DoctorReviveTime`, `MedbayReviveOnly` and `CooldownOnFailedRevive`. The RPC call ids the tests check, such as 146 for the sheriff shot and 142 for the revive, must not move. The `-26` and `-20` second offsets in the sheriff setup stay as they are. `GLNPIJPGGNJ.CALCLMEEPGL` and `meeting.DHCOPOOJCLN` are outside this rename and stay. Dictionary-keyed lookups keep the same keys, just under clearer names.

The rename reaches beyond this file. `MatchTests` uses the registry (`m_PlayerIds`, `m_Modifiers[ModifierId.Lover].playerIds`, `m_Info.m_TaskText`) and the full button list used by `Shown` (`m_AllButtons`, each with its `m_KillButton`). `NeutralRoleTests` uses the douse button and the role constants. The RPC handler that writes and reads role and modifier player ids in order needs the same names. `RoleRegistry.ClearAllRoles` keeps its member name on the renamed class. I still need to check for anything that looks up these names as strings, such as reflection or config keys, because a rename would silently break it.

For verification, the existing suites are the test. Their assertions encode the behaviour, so after the rename they should compile and pass with identical expectations. That covers who dies, which RPC bytes go out, whether a button goes on cooldown, which console opens at usable distance 1, print colours, and the informant's name highlights. The `SetRoles` round trip in `MatchTests` matters most. It clears the registry and replays RPC 143, which confirms that roles and modifiers still serialise in the same order.